Several places in the game code carry explicit casts that change nothing: a float cast on the int screen width before a float division, int casts on screen dimensions, a GameObject cast on Instantiate's result, and an Object cast before a null check. They add noise. The redundant casts should go, with behaviour kept exactly the same.

In TTGuiButton's release handling, the drag threshold is UnityEngine.Screen.width cast to float and divided by 30f. Screen.width is an int, and dividing it by the float literal 30f already promotes it to float, so the cast changes nothing. Dropping it keeps the same float value and the same threshold comparison against aTotalMotion. The danger would be a divisor of plain 30, which would turn this into integer division and truncate the threshold, so the f suffix has to stay.

The same kind of cleanup is going on elsewhere. The int casts around Screen.width and Screen.height go in TTCameraManager. The GameObject cast on Instantiate goes, which relies on the generic overload returning the prefab's type. In TTDataStore, the inequality operator that Texture2D inherits from UnityEngine.Object already uses Unity's null check, which treats a destroyed texture as null. There is nothing new to test beyond confirming that the drag threshold still equals the screen width divided by 30 as a float.